The splash and logo screens don't fade. They snap to their final colour almost at once, so the intro looks broken. Also, switching between control layouts, or going back to the layout selector, leaves the previous control panel on screen alongside the new one. Fades should be gradual, and only one control panel should ever be visible.

Both ScreenFader and ScreenFader1 use Time.time as the Color32.Lerp factor, multiplied by fadeSpeed. Time.time is seconds since startup, so the factor climbs quickly and clamps at 1. The image then jumps straight to the target colour instead of easing toward it. Using Time.deltaTime gives a small per-frame step, so the colour approaches the target over several seconds. A coroutine with a fixed duration would also work, but deltaTime keeps the existing Update structure and the alpha ≤ 0.01 load rule as they are. One thing still needs a look: whether Color32's byte rounding lets alpha actually reach 0.01.

In GUIController and GuiController2, SetControlType activates the new panel without ever deactivating controlGUICurrent. I'll hide the current panel first for any value from -1 to 2, and leave out-of-range values as no-ops. The tests should pin down three things. Half a second in, the alpha sits in a mid range. The scene is still "Splash" well after the old five-second mark. Switching 1 then 2, or back to -1, leaves controlGUI2 hidden.